The parts-list form misbehaves when it runs under Mono. Picking a type in the type combo opens the wrong type's parts. A category chosen in the list grid's combo is rejected, and category cells show a number instead of the name. Pressing Delete on a row removes it with no checks, even a material that a type still uses, which should show 「使用されている部材は削除できません」. A line deleted from the type's grid is not counted as a change, so it is never saved. A changed cost also does not reach the type's lines. Everything should behave as it does on .NET.

The type combo handler sets mTypeID from ComboStr(ComboBoxType.SelectedIndex, 0). Item i of the combo shows row i + 1 of ComboStr, so this reads the row before the one the user sees. It also uses a stored ID where SetTypeBuzai expects a 0-based position. I will read row SelectedIndex + 1 and subtract one from its ID with CInt. The other choice is to shift how the combo is filled, but that would also move whatever relies on row 0 of ComboStr, which still needs a look.

Most of the other faults come from Mono's DataGridView. Its combo cell does not map the chosen text back to a value, so committing a category raises DataError. The current DataError handler is empty, which only hides the dialog and drops the edit. When the editing control is a ComboBox and the context includes Commit, I will take its SelectedValue, cancel the edit, and write the value into the cell. I will then call DataGridView1_CellEndEdit myself, as a normal commit would, so the category case probably still carries the change into DataGridViewBuzai. I cancel first so the failed text does not get parsed again. For the same reason the editor has to start on the cell's value. In EditingControlShowing I will set the ComboBox's SelectedValue to CurrentCell.Value, because Mono does not do this when the column has a DataSource. For display, a CellFormatting handler on both grids will look up the cell's value in dtTbl2 and show its Display text. It only applies to combo columns whose DataSource is dtTbl2, so other combo columns are left alone.

Mono deletes the selected rows on Delete without raising UserDeletingRow. That bypasses the CheckDelBuzaiList guard in the list grid and the mChengeFlag update in the type grid. In the list grid's KeyDown I will run the same check on each selected row. If any row is in use, I show the same message, clear the selection and set e.Handled, so no row is deleted at all. Clearing the selection is what leaves Mono nothing to delete. In the type grid, Delete will just set mChengeFlag. If nothing actually gets deleted, the cost is one extra 「変更を反映しますか？」 prompt, which is acceptable. On .NET, UserDeletingRow still fires as before, and the KeyDown check runs ahead of it.

The cost case in CellEndEdit reverts a non-numeric entry and exits when the value is unchanged. Its comment says a changed cost only reaches ChangeBuzaiAll and is not copied into DataGridViewBuzai, so the open type keeps the old price. I will copy the new cost into column 4 of each visible DataGridViewBuzai row that matches mChangeBuzaiName, mChangeBuzaiShiire and mChangeBuzaiKamoku, the same way the unit is copied. Matching on name alone would hit other suppliers' lines with the same name. The comment needs to be rewritten to match.

Edge cases: the category lookup compares values with CStr, so a null cell falls through unchanged. If SelectedValue on the editor is null, the cell gets null, which matches the editor's state.

A test should cover these points. Editing a cost to 1300 reaches DataGridViewBuzai(4, 0). Setting the category editor's SelectedValue to 1 and ending the edit stores "1" and formats as 労務費, and the type's category becomes 1. Delete on a used row keeps it and shows the message. Delete in the type grid followed by Yes saves the type without that line.